Both set managers (analysis and demand) now share one interface for listing, finding and selecting sets. The TRANSYT import code that rebuilds a file's sets still lists them through the old per-type calls on each manager, so it is out of step with the shared interface and with callers that have already moved over. The import should list analysis and demand sets through the common interface. It should pick the same starting set, walk the same sets in the same order and bring in the same data and results as before.

This import routine builds a new file and then walks its sets several times. First it picks a starting analysis set and a starting demand set so that the current set never points at a "Del_Test" placeholder that is about to be removed. Then it loops over every analysis set and every demand set to apply the widened NumberOfTimeSegments and run UpdateDocumentFromDictionary. It loops over them again to load each set's table data. Last, it walks every demand and analysis pair and looks up the matching result set by AnalysisSetIndex and DemandSetIndex. Every one of these loops lists sets through AnalysisSetManager.GetAnalysisSets() or DemandSetManager.GetDemandSets().

The managers now sit on a shared generic base, FlippingDataSetManager(Of T). It declares GetDataSets() as the one public way to enumerate the sets of a manager's kind. Other callers are moving to the shared names in the same way: the run set builder now uses GetDataSetByIndex and SelectAnalysisSet/SelectDemandSet, and the LinSig report import swaps GetAnalysisSetByNumber and SetCurrentAnalysisSet for GetDataSetByIndex and SelectAnalysisSet. The per-type listing calls here are probably gone or on their way out, so this file has to follow. Otherwise it will not build against the managers, or it will keep a second path that can drift from the first.

I'll swap each listing call for GetDataSets() and leave the rest alone. The typed loop variables, IFrameworkAnalysisSet and IFrameworkDemandSet, stay as they are. Because the base is generic in T, the analysis manager presumably returns analysis sets and the demand manager demand sets, so no casts are needed. I also leave the starting demand set query alone. It reads newFile.Data.DemandSets.DemandSet directly rather than going through the manager, and changing where it gets its data is a separate question from this rename. I could add thin wrappers on the managers under the old names, but that would keep two names for one thing, which is what the shared base is meant to end.

Order matters for what the import does. The starting-set query sorts by Index itself, so it does not depend on enumeration order. The update loops, the data loops and the results loop do depend on it: the status messages and the order in which sets are selected follow whatever GetDataSets yields. That order still needs a look to confirm it matches the old GetAnalysisSets and GetDemandSets. I also need to check whether GetDataSets returns a live, lazily evaluated sequence. If selecting a set inside the loop, or the switching that follows EnableEnablingAndDisabling, changes the collection underneath it, the loop could break. Here EnableEnablingAndDisabling is set to False before the loops, so selection should only move the current set. Even so, the enumeration has to be stable across SelectAnalysisSet and SelectDemandSet calls.

Beyond this file, every other caller of GetAnalysisSets or GetDemandSets needs to be found and moved too. The same goes for the other per-type calls being folded into the shared names, such as the by-number lookups and the SetCurrent variants. Each manager's GetDataSets override has to return exactly the sets the old calls returned.

A test should import a file with more than one analysis set and more than one demand set, plus placeholder sets. It should check four things: the placeholders are not left current, every set receives the widened time segment count, each set's table data lands in the right set, and results are attached only to the pairs that already had a result set. Running the same input through the old and new code should give identical files.